Several emit helpers in the SSAS emitter store the object they serialize in a local called `personMetadata`, even though it is actually a database, a role, a dimension or a data source. The misleading name looks copied from somewhere else and makes the code harder to read and review. Each local should be named for what it holds, and output must not change.

In the emit helpers, each method builds a `CulturedStringBuilder`, gets an emitter-model object, calls `GetBimlFragment(sb, 0, true)` on it, and takes the string from the builder. Every one of them stores that object in a local named `personMetadata`, whatever it really is. For the database case it is only an alias for the `database` parameter. For the others it is the result of `RoleTranslator.ToEmitterModel`, `DimensionTranslator.ToEmitterModel` or `DataSourceTranslator.ToEmitterModel`. The name says nothing true about any of them. I'll drop the alias and call `GetBimlFragment` on `database` directly. I'll rename the others to `role`, `ssasDimension` and `ssasDataSource`. The `ssas` prefix keeps those two locals apart from the incoming AST `dimension` and `dataSource` parameters, which a bare name would clash with or shadow.

I considered pulling the shared build-emit-ToString pattern into one generic helper. That is a larger refactor with its own risks, and the goal here is only readability. So I'll keep to renames. In the measure group translator I'll also replace the unclear `fAttribute`/`fAstAttribute` names with `granularityAttribute`/`astGranularityAttribute`.

No behaviour changes: the same calls run with the same arguments in the same order. The existing emitter tests should still produce identical Biml for a database, role, dimension and data source, and the build must compile with no leftover references to the old names.